Several test classes in the AddonUpdater test project each carry their own reflection code to call non-public event-raising methods on WinForms controls: OnClick on buttons, OnCellContentClick and OnCellMouseClick on grids, OnDropDownClosed on combo boxes, and OnMouseDoubleClick on the tray icon. The copies differ slightly, and some hard-code the declaring type. I want one shared way for tests to fire these handlers the way a control's own wiring would, so the tests read the same and a fix to the lookup applies everywhere.

In this test class a private static Raise finds a method on the target's runtime type by name and by the argument types, taken from the passed objects, covering both public and non-public instance methods, and then invokes it. ClickButton, ClickCell and the right-click revert test all go through it. Another test class has its own Protected helper that takes an explicit Type and looks only at non-public instance methods. A third class inlines a GetMethod on NotifyIcon for OnMouseDoubleClick. That makes three shapes of the same idea.

I'm moving Raise as it stands into the shared TestEnv helper as a public static method, with the System.Linq and System.Reflection usings it needs, and deleting the local copies. I prefer Raise's form to Protected's because it doesn't need the caller to name the declaring type. Matching on argument types also picks the right overload. One thing to watch: resolving on the runtime type with the args' own types works because each arg passed can be assigned to its declared parameter type, such as EventArgs.Empty, a DataGridViewCellEventArgs, or a MouseEventArgs. A derived argument would still match. None of the current callers do that, but the doc comment should make the intent clear.

The callers in this class switch to TestEnv.Raise, and the combo-box, grid and tray-icon call sites elsewhere do the same. Nothing new needs testing. The existing tests that click buttons, cells and menus are the check, and they should behave exactly as before.